A designer registered under a GUID that has a toolbar but no designer menu (for example the XML schema repository's) does not come up properly. It should launch, leave the IDE's existing menus as they are, and still get its toolbar buttons and sections. The Standard bar's save button search also skips the last control.

Today the loop over the Standard command bar's controls starts at 1, because Office Controls collections are 1-based, but it stops at idxBar < Count. So the last control is never compared with the IDE_SAVE_BAR caption, and a save button sitting in that last slot is missed. The bound needs to be <= Count.

The enable path sets tbb, cb and cb1 unconditionally. When a designer has no designer menu, the second button cb1 is null, so toggling enablement fails. I'll guard cb1 with a null check and keep enabling tbb and cb as before. This needs matching work elsewhere. The toolbar-building code indexes DesignerMenuBar in step with ToolbarMenuBar, so it should yield a null second button when there is no menu. Menu matching should also skip an empty fullCaption, so that a GUID with no case does not match or rename some unrelated menu.

A test should launch a designer on the XML schema repository GUID with a button added to its toolbar. It should check that the menus stay untouched and that the designer still gets its toolbar and sections.